Two SQL insert statements built with C# interpolated strings write a constant 1 as `{1}`. That reads like a String.Format placeholder and makes readers wonder which argument fills it. It should read plainly as the literal value 1, with the generated SQL staying the same.

Both statements are `$@"..."` interpolated strings. One builds a header insert next to `uzakCariBelgeId` and `bas.GC_Kodu`. The other ends with `bas.Oturum` and then `SET @RETURN_ID1 = SCOPE_IDENTITY();`. In each, `{1}` evaluates the integer literal 1 and writes "1" into the SQL, so the output is already correct. The problem is how it reads. Among `{bas.Para_Birimi}` and the `Uzanti` helper calls, a bare `{1}` looks like a positional format argument or a leftover template. Someone could "fix" it by wiring in an argument that doesn't exist.

I'll write the 1 directly into the SQL text. I won't pull it out into a named C# variable, because it's a fixed value and interpolating a constant adds nothing. The SQL that comes out is the same in both places, so no other code needs to change. A test can build each command string and check that the value at that position is still 1.